Several test classes each carry their own private copies of the "insert a page" and "place a module on a page" helpers. They differ in small ways: some set a sort order, some a login flag, some a parent container, some mark the module enabled. Every class also repeats the same default template path. Any schema or convention change has to be made in many places, and the copies have already drifted. The goal is one shared way for any test to create a page and put a module on it, with every existing test still passing.

This article-page test class builds its site in the constructor with a private AddPage that inserts a Page row using a class-level Template constant of "~/Templates/Default.ascx". A private AddModulePage creates a page named after the last URL segment and inserts a ModuleDefinition whose path is "~/Modules/" + module + ".ascx". It then inserts a ModuleInstance in ContentPane titled with the module string and loops over the settings pairs into ModuleInstanceSetting. The other test classes hold near-identical copies. The pipeline tests add a LogIntoView flag and a parent. The lp12 tests set Enabled = 1 and take a full path. The pv10 tests compute SortOrder from COUNT(*) on the table. Each copy is a little different, and that is the problem.

I want to move page and module creation onto the shared program fixture, which every class already holds as _program. The page helper takes the site id, name, url, an optional title and an optional sorted switch. The module helper takes the page id, the module (a short "Folder/Name" or a full "~/" path, since callers use both), the pane, an optional parent, a title, a sorted flag and the settings pairs. I could keep each class's helper and have it call a common core, but that leaves thin wrappers that hide differences. Calling the fixture directly keeps each test honest about which options it uses. A single base test class is the other obvious route, but these classes share the fixture, not an inheritance chain, so the fixture is the natural home.

The details that must survive the move need care. The fixture probably has to expand a short "Login/LoginRegister" into "~/Modules/Login/LoginRegister.ascx" and leave a "~/"-rooted path alone. It should derive the definition name from the file name without extension, so "LoginRegister" stays "LoginRegister". When no title is given, the page title should probably default to the name. That matches what AddModulePage did, since it passed the same segment as both name and title, and what the lp12 copy did. Sorting has to stay opt-in, because this class never set SortOrder and the pv10 class always did. I pass false here. LogIntoView and Enabled need a look in the fixture so that the pipeline and lp12 behaviour is kept. The lp12 copy inserted Enabled = 1 explicitly while the others relied on the column default.

In this file the Template constant and private AddPage go away. AddModulePage collapses to one call into the fixture, and the product-page test's lead-form page goes through the fixture too. The other test classes change the same way. Any further files with their own copies also need converting.

Most of the check comes from the existing tests themselves. The login/register page, the 404 page, the module settings and the product page should render exactly as before. It is also worth asserting once that a short module name resolves to the ~/Modules path, and that the default title equals the name.